The comments on where a stage's bosses are placed in this enemy-prefab code are vague enough to mislead. The boss-area comment names no y position for the waiting map and gives no size for the visible window, so the fixed boss position cannot be checked against what the screen shows. Elsewhere "stage" is used where the code means the zero-based stage index that BossManager counts kills by. The comments should state the boss window in the stage object's own units and say "stage index" plainly. Placement and hit points must not change.

FillStage takes the bosses from Stage_Bosses, stores them in a local array, and then hands that array to Map_SubInit.CS_boss. The local does nothing, so I can assign the result straight to the field. Nothing else reads it, so behaviour stays the same. The boss position is fixed by BOSS_X = -60 and BOSS_Y = 860. Its comment only says the window is what the screen shows "while its map waits at the boss." It gives the extent of the stage-5 and stage-10 pieces, not the map's y position or the size of the window. I am keeping both numbers.

The better fix is to write the window out in the stage object's units. The map waits at y -1610. From there the screen shows y 810 ±213 and x -60 ±120, which matches the ±120 by ±213 screen frame that the spawn command's documentation uses. A reader can then see that (-60, 860) lies inside the window. Moving the numbers into more constants is a possible alternative, but it would add names that only one place uses.

The other issue is the word "stage." The i_hp and i_hp2 tables are indexed by i_stage, and their nonzero entries are at positions 2, 3, 5, 7 and 8. The comment "Stages 2, 3, 5, 7 and 8" could be read as one-based stage numbers. I'll say "stage indices" there and in the summary of Stage_Bosses. The index is also what BossManager counts kills by. A test should still confirm that bosses appear inside the visible window and that two-boss stages need two kills. Nothing new needs pinning down, because the values do not change.